When a player buys a consumable from the room's consumable shop, the player's silver is deducted on the player model, but the silver counter on the task bar does not visibly reflect the new amount. Players should see the task bar's silver count down to the post-purchase balance, which is the first buy's price subtracted from what they had. The room end-to-end test should also check this, so that a regression in the displayed balance is caught and not just one in the stored value.

The room test already drives the consumable purchase. It clicks "MagicItem OnClick", waits for MagicItemDialog to appear and for MagicItemCount to reach 1, then waits until the dialog IsClosePossible. After that it asserts three things: the dialog shows the next buy's price, PlayerM.GameMoneyGold equals silver minus first.Price, and the drawn consume ID is in the item DB's consume list. Nothing checks what the task bar shows. So the stored money can be right while the label the player actually reads is stale. The fix that makes the label follow the purchase lives outside this file and still needs to be written or checked.

For the test, I want to wait on ZpTaskBar.TaskBar().LabelSilver.text rather than assert it once. The wording "counts down" suggests the label may animate toward its target instead of jumping to it, so a single assert right after the money assertion could run too early. I'll use start.Drive with no inputs and a condition comparing the label to ZpUIHelper.GetValueToCommaNumber(silver - first.Price), with the same 300 budget the neighbouring steps use. Using the same comma formatting as the MagicItemPrice check keeps the comparison exact.

The wait belongs after the GameMoneyGold assertion, so a failure there points at the display and not the deduction. It also belongs before the dialog is closed via m_UseItemBtn. I'll extend the comment on the consumable section to mention the task bar's silver.